Two kinds of view read go wrong today. A view opened over search results that are already kept under an id, such as a copy of a cycling view, is treated as a fresh search, so the server stores results again instead of reading the ones already there. A step read made while the server runs in keyset mode gets a static cursor, so selection and paging do not behave the way ViewParameters reads them. Kept results should be read as they are, and step reads should follow the configured cursor mode, so selected rows and their page come back correctly.

GetViewRequestFromSearchResults builds its request with ViewSource.SearchResults. That source probably makes the server run the search and store its results, which shows up as a call to dvsys_search_store_results. But the id passed in already names kept results, so this search is wasted and may not match what the caller expects. The source that fits is ViewSource.SearchFolder, which reads results kept under an id. Adding a new source kind is the other option, but SearchFolder already covers this case, so I reuse it. On the server, the factory's Create gives a keyset cursor only for an explicit KeySet, or for Auto when useKeySetCursor is on. Everything else gets a static cursor, FORWARD included. A step read probably arrives as FORWARD, so in keyset mode it quietly becomes static, even though ViewParameters treats FORWARD like Auto. I am making FORWARD follow the configured mode the same way Auto does. Static still gets a static cursor.

For the tests, I am adding a fixed id, CyclingViewCopy, for the kept results. The first test reads OrdersView from those results with a static cursor. It checks that the only row is "Order 43" and that dvsys_search_store_results is never called. Checking that the store call is absent is what separates the new behaviour from the old.

The second test does a step read over a folder, then reads again with SelectionCursorId set to the first cursor and item 2 selected. It pins down three things: the rows flagged _Selected are exactly "Order 43", CurrentPage is 0, and there is a single call to the view's _fetch_selection procedure with the new and old cursor ids in that order. This assumes the test server runs in keyset mode. That matches the existing keyset_prepare_simple test, but I should confirm it. Page 0 depends on the keyset page size, so I add a comment to explain why it holds.